Several control panel view controls, the cell grid among them, do not support scrolling to a particular child item. There is no way to bring a child into view by its name or text, or by a property value. Each of these controls should offer that.

CellGridControl keeps its cells in mCells and exposes a count. It has no way to locate a child control and scroll it into view. The same gap exists in a handful of sibling controls in the View.Framework namespace. Each of them probably needs to satisfy an IScrollableControl contract that expects ScrollToItem(type, text) and ScrollToItemByProperty(name, value, occurrence). I don't want to write the search-and-scroll logic again in every control. Instead I'll have each control delegate to a shared static helper, ScrollableControlSearch, passing itself in, so behaviour stays the same across all of them. That helper still needs a look to confirm how it treats a missing match and how it counts the uint occurrence.

The using directive for IXVEVO.Mfp.PPL.Base looks unused here, so I'll drop it while I'm in the file. The class declaration should probably list the interface too. A test should check three things: a named child is returned and scrolled into view, the second occurrence of a matching property value is returned when asked for, and an unknown name gives whatever the helper returns for no match.